The new world map and other screens need to place labels and markers over 3D world points, such as village names, the quest marker, group members and graves, in page coordinates. There is no shared way today to project a world point through a camera's view-projection onto a page of a given size. Points behind the camera also need to be recognised so that no marker is drawn for them.

Game already has a helper that maps a framebuffer position into UI space by scaling it with toFramebuffer and UiScaleFor. Nothing turns a world-space point into a page position, and the map screen needs exactly that for its overlays. I'm adding a small internal static helper on Game next to that scaling code, so the map and probably the title scene can share it. Each caller doing the clip-space math inline would be worse.

The helper transforms the homogeneous point by the view-projection and returns false when clip W is at or below a small epsilon. Dividing there would either blow up or mirror points that sit behind the eye onto the screen. When it returns false, the out value is default. Otherwise it divides by W and maps NDC to the page, flipping Y because the page grows downward. Points off to the side still return true, with coordinates outside 0..width, so callers must do their own culling. A test should check that the plate's centre lands at the page middle, that a point above the centre gets a smaller Y, and that a point behind the eye returns false.